The app's texts say traders are warned two hours before a trading break, but the warning actually appears only 15 minutes beforehand. The timing should match what the app tells users, so traders get the advance notice they were promised and have time to act.

The prop-rule constants set BreakWarnBefore to 15 minutes. That is the same value as MidnightWarnBefore, and LongBreak sits right next to it at two hours. The wording users see promises a two-hour lead, so the warning fires far later than stated. The simplest fix is to change BreakWarnBefore to TimeSpan.FromHours(2). The other option is to rewrite the texts to say 15 minutes, but the promise is the intended behaviour and the value is the part that drifted. MidnightWarnBefore and LongBreak stay as they are. The break-warning logic probably reads this constant directly, but I still need to check that no other code hard-codes 15 minutes or assumes the lead is shorter than LongBreak.

This belongs with the same alignment work on the other intervals: update checks, flex trade confirms and activity retries, and cache TTLs. All of these are brought in line with what the texts state. The shared manager test that checks these times should also cover the break case. A break two hours away should trigger a warning, and one further out should not.